The cross-down exit fix also rewrites exits where the shifted (previous) value sits on the right of the comparison, such as "4800 < previous close and 4800 >= close". That expression is already a correct cross-down, and rewriting it corrupts the strategy. Such exits should be left unchanged.

GetPriceTspPosMatchingPeakFactorClone takes a comparison and accepts it if either operand has kind "shift". It then builds a clone at the current position by unshifting both sides. The cross-down rewrite reads a pair as "previous gt level, current lte level", and that reading only holds when the previous value is the left operand. With the level first, as in "4800 < previous close and 4800 >= close", the operators point the other way. That expression already means a cross-down, yet the current check still accepts it and the exit gets rewritten wrongly.

I could try to normalize by flipping the operator whenever the shift is on the right. But that widens the rewrite, and the goal here is only to stop bad rewrites, so I'll require the left operand to be the shift and update the doc comment to say so. The existing test, which has the shift on the left, should still be rewritten and produce two warnings. The "open" case should stay unchanged. I'll add a case with the level first and the previous close in the comparison, and it must come out unchanged.